The evaluation tests never check what happens when a score is recomputed after the level or review mark has already been set. Re-scoring an evaluated case is a normal step, and it must not wipe or change the recorded level, reviewer or remark. The tests should prove that recalculating is idempotent with respect to those fields.

Two tests call UpdateEvaluateScore, then UpdateEvaluateLevel and, in one of them, UpdateEvaluateMark. The first then asserts the score sheet and the ZS_BLPFXX row (PDLX00, PDFS00, PDDJ00, PDRBH0, PDRXM0, BZ0000), which expects level 乙, reviewer 张医生 and remark 复核. Neither test ever recalculates the score after those fields are set. So if UpdateEvaluateScore overwrote or reset the level or mark columns, probably by rewriting the whole ZS_BLPFXX row, nothing would catch it.

I'm adding one more UpdateEvaluateScore call for the same case and type right after the level/mark updates, and leaving every expected value unchanged. The case 0 test covers level plus mark. The case 101 test covers the level 甲 path together with the overtime minus-score deduction. The sheet totals must also stay the same, which shows the recalculation is stable. I prefer this to writing a separate test because it reuses setups that already reach the interesting state. If the assertions fail, the scoring method itself will need a look.